The test helper can now drive a whole page request through UID08022BUI and HttpContext, but two things get in the way of page-level tests. Once a request exists under Mono, the test App.config settings are not picked up. And a posted page may write to the database, yet later tests still trust the seeded data. Page tests need the right configuration and fresh data after any page run.

Today TestDb keeps a static _Loaded flag. Reset sets it to true, and EnsureLoaded reloads only while it is false. The Page helper builds an HttpRequest and HttpResponse, sets HttpContext.Current, then calls OnInit and Process on UID08022BUI. Nothing in that path clears _Loaded. So if a posted event such as a save or delete changes rows, the next caller of EnsureLoaded gets the altered data, not the seed. The simplest fix is to set _Loaded to false whenever Page runs. That is conservative, because a plain view also forces a reload, but it means no test has to reason about which events write. I'll also document EnsureLoaded so its contract is clear.

The configuration problem is the other half. Once a request exists, Mono reads configuration the way a web application does, from the application folder, where App.config is copied as Web.config. I'll set the .appPath, .appVPath and Mono hosted-app markers on the AppDomain in a static constructor, so they are in place before any request is built. The new page tests call Reset in their constructor and then post events. They should pin down that configured values resolve and that each test starts from the seed.